On a prospecting detail page in the mobile app, links that are handed to the phone still open a preview page as well. This covers SMS and other share links, external:// links, and PDF links on Android. Tapping "share by SMS" or an external link should leave the user on the detail page, with only the phone's own action happening. Instead, a stray web view is stacked over the detail and has to be backed out of. Only ordinary links should open a preview, and each should open exactly one page over the detail.

In the web view's navigating handler, the share handlers run first; HandleEmailShareUrl, for example, rewrites args. After that, the only test for opening a new view is whether the URL, with any trailing '#' trimmed, differs from StartingUrl. That test ignores args.Cancel, which the share handlers set when they pass the link to the phone. It also ignores the external:// and Android PDF checks that come later in the handler. So any of these links pushes a new page as well as triggering the phone action. On a detail page that is just a blank or misleading preview.

I'll keep the new-view decision where it is and make it skip these cases. It should not fire when args.Cancel is already set, when the URL starts with "external://", or when the device is Android and the URL ends in ".pdf". Those last two conditions repeat the checks further down, so they can drift apart without notice. Moving the external and PDF handling above this block would also work, but it reorders more of the handler than I want to touch. The trailing '#' comparison with StartingUrl stays as it is. Anchor links still create views, and ".../page#" still stays in place.

The test opens the prospecting menu and follows a link into detail 7. It then fires an SMS share, a Facebook sharer link, an external:// link and a PDF, and asserts each one is cancelled. The new phone actions should be exactly "sms share" then "launch", and the URIs opened should be exactly the content URL and the PDF. A plain link should then put exactly one ExternalWebView above the detail, showing that URL. That confirms none of the earlier links left a page behind.